The webhook listener has several problems. A body that arrives right after Link starts can be dropped, and an onReceived handler set after Link is never called. When the port is already held by another listener, the failure shows up as a generic exception, so the caller cannot tell that another instance is already running. The caller also has no way to learn which path a request was sent to. Finally, the listener can keep the process alive and is not fully released on shutdown. Link should report whether it succeeded, and a port conflict should be reported on its own.

Right now Link creates the listener, starts it and starts the Listen thread. Only after that does it attach onReceived and onException to the queue's onDequeued and onException events. The existing comment already says the queue thread is running by then, so a body enqueued in that gap is taken with no subscriber and lost. There is a second problem. Writing `_queue.onDequeued += onReceived` copies whatever delegate onReceived holds at that moment. If onReceived is null, or is assigned after Link, nothing is ever wired up.

I plan to subscribe lambdas that read onReceived and onException each time they run, and to do it before the Listen thread starts. That closes the gap, and a handler set later still gets called. Subscribing earlier while still passing the field would fix only the ordering, not the late assignment. I also mark the thread IsBackground so that an idle listener does not keep the process from exiting.

Link will return bool. I catch HttpListenerException or SocketException separately from the general case, log "port in use" and raise onDuplicate. Everything else still goes to onException, and both failure paths return false. This lets the caller stand down when another instance already owns the port, without treating that as an error. In Listen I invoke onUrl with Request.Url.AbsolutePath minus its leading '/'. It fires before the body is enqueued, so the caller can probably route on it. UnLink switches from Stop to Close so the listener's resources are actually released. I add Dispose, which just calls UnLink. Callers that construct this class and call Link probably need to start checking the new return value, and that still needs a look.

Tests should cover several cases. A body posted immediately after Link must reach an onReceived handler that was assigned only after Link returned. A second instance on the same url must get false from Link, fire onDuplicate, and not fire onException. A request to a path should pass onUrl the path without the slash. A successful Link should return true.